The match-day test checks the speed toggle, but nothing checks that choosing a speed from the active match panel's speed dropdown sets the engine's speed. The test scene should give that dropdown its four named speeds, and a test should pin picking the slowest and the fastest.

Today the match-day test kicks off, presses SpeedToggle_Pressed and then plays on watching commentary. The panel's _speedDropdown has probably never been exercised, since the scene builder gives it no options. I plan to fill the options in the scene setup with the localized names GameSpeedSlow, GameSpeedNormal, GameSpeedFast and GameSpeedUltra, for speeds 0 to 3. I will set it to value 2 so it shows the engine's starting speed, which I still need to confirm.

In the test I will read the dropdown through TestGame.Field and look up each option by its ScriptLocalization text rather than a fixed index. That way the test breaks if the order or the wording drifts from what the panel maps to speeds. Setting value fires the dropdown's change handler. The test then asserts that GetEngine().GetSpeed() is 0 after choosing slow and 3 after choosing ultra. Ending on ultra also keeps the rest of the playthrough fast. The test file needs a using for I2.Loc.